The host suggestion limit (HostMaxSuggestions) is also used for unrelated things: the comment feed cap, cache file name length, a wake delay, speech and text batch sizes, the outline size clamp and the default AI settings. Tuning the suggestion count would quietly change all of these. They need to stay at their current values, independent of that setting.

Right now HostMaxSuggestions is reused wherever the code needs a 20. That includes trimming CommentFeed after a flush, taking a prefix of the SHA-1 hex to name files in TvcCacheDir, padding the Task.Delay in the layer-transform wake, chunking voice synthesis per voice, capping text batches (alongside the 6000-character limit), clamping DecorTextOutlineSize and filling the third argument of the fallback RemoteLiveScriptAiSettings. None of these is about how many suggestions the host shows. If the constant changed, cache file names would change and existing cached downloads would no longer be found, and batch sizes sent to the server would shift. I'm assuming the constant is 20 today. I should confirm that, because otherwise fixing these to 20 changes behaviour.

I'll put the literal 20 at each site rather than adding one new shared constant, since sharing one value is the coupling I'm removing. The AI default appears in ResetSessionHost, the cloud load path, the field initializer and the script-apply paths, and the comment says the cloud load path and ResetSessionHost must stay in step, so every copy changes together. Whether that third AI argument is itself a suggestion count still needs a look. Tests should fix cache names at 20 hex characters plus the extension, the feed cap at 20 and the batch split at 20 texts.